On 资产 › 我的资产, with the stock account logged in, the asset panel does not show the funds the stock counter answered at login. Available funds (可用资金) and withdrawable funds (可取资金) are missing even though the counter reported them. The same page already lists the counter's positions at once. Users should see the account's funds in the asset tree straight after login, with the figures the counter gave, so the page shows the account's real standing. A test should guard this.

When the page loads Tora assets, MyAsset calls UpdateToraAsset(toraAssets, null). The second argument is the stock counter's asset data, and it is always passed as null. So whatever funds the counter answered at login never reach the asset panel, and the 可用资金 and 可取资金 rows probably stay empty or show stale values until something else refreshes them. The presenter already has a loader for the counter's assets, LoadStcokCounteAsset (the odd spelling is its existing name). The fix is to pass what that returns. I prefer this to adding a new refresh path: the update method already accepts counter assets, and the CQC branch below already loads counter assets the same way. I still need to check how UpdateToraAsset behaves when the loader returns null or an empty set, for example when no stock account is logged in. It should fall back to its current behaviour.

I will extend the existing MyAssetListsTheCountersPositionsAndSellsAndCancelsTheSelected test rather than write a new one, because it already logs the stock account in and waits for positions. After positions appear, the test reads myTreeAssetView's assetDataList. It pumps for up to 7000 ms until a row whose AssetName starts with "可用资金:" appears, then asserts that row ends with 100,000.00 and the "可取资金:" row ends with 90,000.00. These are the figures the fake counter answers with.

Using different values for the two fields matters. Equal values could not show the two fields mixed up. I also update the test's summary comment to describe the new expectation.